The browse routine in the OPC UA client code declares two locals that only hold null, casts them into place, and passes them to the session's Browse and BrowseNext calls. This makes the call sites noisier than they need to be. The wanted outcome is plain calls with no change in behaviour, including paging through continuation points.

In BrowseNodeByNodeId, the code sets requestHeader and view to nulls cast to RequestHeader and ViewDescription. It passes both to session.Browse with a cast (uint)0 for the maximum references per node. It also passes requestHeader again to session.BrowseNext inside the continuation-point loop. Neither local is ever assigned anything else, so they only add indirection. The casts were probably there to give var a type, not for overload resolution. I plan to pass null directly in both calls and write the limit as a plain 0. That assumes the null literals and the int literal still bind to the same Browse and BrowseNext overloads. I need to check that the build has no ambiguity, since a second overload taking reference types in those positions would break the call.

Behaviour should stay the same. A zero limit still means the client sets no cap, as the existing comment says. The BrowseNext loop still runs while the continuation point is non-null and non-empty, and it appends references to result.References. A test would be a regression check. Browsing a node whose references span several continuation pages should return the full list of references. A bad service result should still give an empty list.